The player can only be driven by the on-screen buttons and the arrow keys. A tap or swipe anywhere on the screen should control the player the same way, so touch play feels natural and every input source leads to the same jump and tap actions.

Right now GamePlay calls PlayerMovement.instance.InputProcessor_TapEvent with a single string: the pressed button's name, or "JUMP" for the left arrow and "TAP" for the right arrow. The new pointer reader raises its tap event as a standard EventHandler, passing the string "TAP" as the sender and a TapEventArgs. I want PlayerMovement's handler to be subscribable to that event directly, so it probably takes (object sender, TapEventArgs e). That means every direct caller here must pass the name as the sender and null for the args.

I could keep the one-string overload and route the event through a lambda. But then two entry points could drift apart. One method with the event signature keeps a single path. So the handler must read only the sender, cast to string, and never dereference e, because GamePlay passes null.

I still need to check that PlayerMovement subscribes and unsubscribes cleanly. A test should pin down that a button press, the left arrow ("JUMP"), the right arrow ("TAP") and a pointer tap all reach the same handler and produce the expected action.